The tutorial quietly carries on when one of its scene objects is missing. A hurdle pointer, the close-upgrade button or the bonus info panel can fail to appear, and the steps still advance as if the player saw it. That hides broken wiring. These objects should be required. Show, Hide, the hurdle step, the upgrade completion and closing the bonus info should always act on them, and a missing reference should fail loudly instead of being skipped.

Right now Tutorial guards nearly every use of its serialized objects. Show returns early when the target is null and only plays "OpenHurdleInfo" if the object has an animation. Hide skips a null target. The hurdle step only moves hurdlePointer onto the hurdle if the pointer exists. Once upgradePointerCount reaches 6, closeUpgradeButton is only activated if it is set. CloseBonusInfo returns when bonusInfo is null. In the hurdle step and the upgrade completion, a missing object means the tutorial still sets m_step, isHurdleLock or isFirstAllUpgraded, so the flow reports progress the player never saw. The guards hide wiring mistakes rather than handle a real optional case. These objects are part of the tutorial, and a null means the scene is wrong.

I am dropping the guards rather than adding more of them or logging warnings. With the guards gone, a bad reference fails with an exception at the exact step that needs it. Show will now assume that any panel it opens has an animation component. I need to confirm that every caller passing isPanel true gives it an animated object, and that the scene sets every pointer and button the tutorial touches. That check probably sits alongside the related scene and UI-test updates. A test should drive the tutorial through the hurdle tap, the sixth upgrade and the bonus close. It should assert that the pointer sits at the hurdle, that the close-upgrade button is active, and that the bonus panel closes.